The custom controls' overridden event methods don't call their base implementations directly. OnSizeChanged, OnEnabledChanged, OnHandleCreated and OnPaint each route through opaque static holders such as InstanceHolder0032 and InstanceHolder0342. The final back-buffer render goes through BufferPresenter.Write. This makes the paint and resize paths hard to read and reason about. We want plain, ordinary base-class calls and direct drawing calls, with the rendered output and event behaviour unchanged.

In this animated control, each override starts by calling a static delegate-like holder with `this` and the event args. Examples are InstanceHolder0032.Invoke in OnSizeChanged, InstanceHolder038 in OnEnabledChanged, SingletonSlot08 in OnHandleCreated and InstanceHolder0342 in OnPaint. OnPaint ends with BufferPresenter.Write(backBuffer, graphics). From their position and arguments, these are probably just base.OnX(e) and backBuffer.Render(graphics) behind an indirection. So I'll call the base methods directly and call Render on the buffer. The call order stays the same: base first, then MakeSquare/CreateBuffer/BuildWavePoints, the timer toggling, the Tick subscription and start, and the wave drawing. I'm keeping the EmbeddedResource lookups and Holder0112.Write(e) as they are, because resolving those is a separate concern.

Other controls use the same helpers, such as the rounded text box, GradientContainer, RoundedArrowPanel and CaptionControl. They should get the same treatment so the pattern is consistent. Once nothing references them, the holders may become dead, but I'd check the remaining callers before deleting any. Testing should confirm two things. First, toggling Enabled still starts and stops animationTimer. Second, resizing keeps the control square and rebuilds the buffer. A paint smoke test on a sized control should render without exceptions.